The annotation scope picker in the raft calibration view is out of step with the ImageCheckScope values. Its scope list and fallback still use Field, Corner, MetadataTile and Region, but the scopes users now work with are FOV, Well, Column, Row, Raft and Cell. The picker should offer FOV, Well, Column, Row, then Raft when rafts are calibrated and Cell when a segmentation region run is active. An unsupported or removed scope should fall back to FOV. The view model must build against the updated shared types.

Today `RefreshAnnotationScopeChoices` builds the order Field, Well, Corner, MetadataTile, Column, Row. It then appends Raft when rafts are calibrated and Region when `SegRegionsMode` is on and `SelectedSegRegionRun` is set. The `SelectedAnnotationScope` setter drops any value not in `AnnotationScopeChoices` and uses Field instead, and the refresh resets the selection to Field before reordering. The enum these names point at has changed: the first entry is now FOV, the region entry is now Cell, and Corner and MetadataTile are no longer part of the picker. I am fairly sure this is part of a wider renaming of shared types, since nearby code also moves to `SpotOrganelle.Mitochondria` and `SpotThresholdMode.Display`.

The change renames what is needed and keeps the existing structure. Field becomes FOV in the list, in the setter fallback and in the reset. Corner and MetadataTile leave the base order. Region becomes Cell inside the same `SegRegionsMode && SelectedSegRegionRun` condition. The reset still runs before the list changes, so the selection never points at a scope that is about to go. The in-place reorder still avoids collapsing an open ComboBox. I also update the comments so they describe the new order. Separately, the `SelectedAnnotationLabel` setter now passes `forceNotify: true` instead of `notifyVisual: true`, which probably follows a renamed parameter on `SetSelectedAnnotationLabel`. I still need to check that method's signature.

I still need to check every other user of the old enum names, such as saved annotations, AnnotationCheckService and serialization, to see whether stored "Field" or "Region" text still parses. Tests should cover four things: the choice order with no rafts and no region run, adding Raft and Cell under their conditions, a removed scope falling back to FOV, and the selection resetting to FOV when Cell disappears.